The error-handler helpers treat the error list inside GUIErrorHandler as `std.en`, an opaque name that says nothing about what the memory holds. The interop struct names should describe the container, so that readers and callers can tell what each native block is.

Today the add, get and free helpers for GUIErrorHandler cast the address at offset 8 to `std.en*`. They then read the element array pointer at list + 4 and count entries with GetListCount. Each element is read as a PString pointer. The type name tells nothing, and ClearListElements, which is commented as vector<ListElement*>::clear, takes the same `std.en*`. So the struct is really a vector of ListElement pointers. The other opaque std names (`bt`, `ec`, `NativeDataRecord`, `AvBuffer`) are getting descriptive names too, so this helper file needs to follow. I'll use a name like ListElementVector that matches the ClearListElements comment, rather than renaming to a PString-based name. The code stores PStrings in it, but the shared helpers are typed around the list-element vector.

This is a pure type rename. The offsets, the casts through int, and the loop bounds stay exactly as they are, so nothing changes at runtime. I still need to check that PushBack and GetListCount accept the renamed pointer type. Any other file that still refers to `std.en` must be updated, or the build fails. A test should pin down that adding errors and then reading them with GetErrors returns the same texts in the same order. FreeErrorHandler should still run cleanly on a list that has entries in it.